The main-menu reducer's static Trigger_RA_ wrappers (cart, Discord, QQ, edit, achievements, announcement close, clear UI) are meant to forward into the native game runtime, but the class has no resolved handles to the native methods and fields they need. So these entry points cannot reach the game's own implementations. The sibling state and data classes have the same gap. I want the reducer to carry the native method and field handles it needs, so each button action and the clear-UI path run the game's real logic.

Reducer_Web_MainUI is a partial class deriving from BaseStateReducer. Its doc comment describes static Trigger_RA_ wrappers that pass IntPtr.Zero as the instance because the targets are static, and says the cart wrapper's pattern is shared by the others. Such a wrapper only works if it has a method-info pointer for the native method it invokes. The class currently holds no such pointers, so the wrappers either refer to members that don't exist or have nothing valid to pass to the runtime. That is the gap I am closing.

The approach follows the interop convention already used here: one private static readonly IntPtr per native member, initialized from Il2CppClassPointerStore<Reducer_Web_MainUI>.NativeClassPtr. Methods are resolved through IL2CPP.GetIl2CppMethod and fields through IL2CPP.GetIl2CppField. The reducer needs method handles for the constructor, the private static RA_ClearUI (which takes a State_Web_MainUI and an Ac_ClearUI and returns a State_Web_MainUI), and the eight public static triggers: AnnouncementClose, Cart, ClearUI, CloseAchievement, Discord, Edit, OpenAchievement and QQ. Each trigger takes a BaseReduxAction and returns void. It also needs field handles for StateComboSeparator and the three StateKind_ constants (Death, Ending, Endless). Static readonly initializers make resolution happen once, at type initialization, rather than on every click. I could resolve lazily inside each wrapper, but that repeats the lookup and spreads the string names through the method bodies. I prefer keeping them together at the top of the class, where the sibling classes already keep theirs.

The lookup strings have to match the runtime exactly. Field names are passed verbatim. Method lookups take the member name plus a signature token such as "Static_Void_BaseReduxAction_0", so a typo fails silently at lookup time rather than at compile time. The constructor needs particular care. I pass ".ctor" here, but the sibling State_Web_MainUI and State_Web_Cooking lookups use "_ctor". One of these spellings is probably wrong for the runtime's naming, and I still need to check which one before relying on the constructor handle. The RA_ClearUI token names both parameter types and the return type, so it must follow whatever encoding the other entries use. What the interop layer does with an unmatched name, whether it returns zero or throws during type initialization, also still needs a look. A throw there would take down every wrapper in the class, not only the one with the bad name.

The field handles for StateComboSeparator and the StateKind_ members are there so anything reading those values through the runtime gets the game's actual data and not a managed copy that could drift. Whether those getters already exist, or still need to be written against these handles, is something to confirm.

This is not limited to the reducer. State_Web_MainUI is gaining backing-field handles for properties such as ShowContinue, IsGameSaveShow, Version and FlavorText. Data_BagView and State_Web_Cooking get the same treatment, and further files probably follow. The reducer's clear-UI path returns a State_Web_MainUI, so the two classes should land together.

A test should run in a live game session. It should force the reducer's type initializer to run without an exception and assert that every handle is non-zero. That catches misspelled names and signatures, including the constructor spelling. It should then call Trigger_RA_ClearUI and one outbound trigger such as Trigger_RA_Cart with a real action, and check that the expected state change or side effect happens.